The time-sync settings on the meter configuration panel misbehave when no sync interval is stored. On ProQ meters a missing interval does not fall back to the 60-minute default, and in another path the form fails outright because it reads the empty value. Loading a saved configuration with time sync enabled can still clear the SNTP addresses, reset the UTC offset and overwrite the interval. One communication branch that should force time sync off leaves neither radio choice selected. Loading and switching configurations should keep saved values and show a clear, consistent time-sync state.

FSyncInterval is nullable. On ProQ the check `FSyncInterval <= 0` is false when the value is null, because a lifted comparison with null is false. So a missing interval never takes the "60" default, even though the comment says a missing or non-positive interval should start at 60 minutes. In the hour-combo path `FSyncInterval.Value == 0` throws when the value is null. I'll use GetValueOrDefault() in both places so that null is treated as 0. This is the smallest fix that matches the stated intent, and it leaves real values unchanged. Null then selects index 0 on the hour combo, the smallest non-zero interval, just as a stored 0 does.

When the saved config is restored, the code detaches rdbTimeSynYes_CheckedChanged from rdbTimeSynYes before it sets Checked = true. The comment says the point is to stop the handler from clearing the addresses, resetting the UTC offset and overwriting FSyncInterval. But checking Yes also unchecks rdbTimeSyncNo in the same group. That raises CheckedChanged on No, which is probably wired to the same handler, so the reset still runs. I'll detach and reattach the handler on rdbTimeSyncNo in the same way. I still need to confirm in the designer wiring that No really uses rdbTimeSynYes_CheckedChanged, or the -= does nothing.

In the branch near line 1505 that disables grpbxSNTPConfiguration, the code sets rdbTimeSyncNo.Checked to false. This leaves the group possibly with nothing selected, while the Ethernet default branch checks No. I'll set it to true and reword the comment to match. Setting it to true fires the handlers, which is expected here because sync is being forced off.

Tests should cover three things. First, a ProQ config with a null interval shows 60 minutes. Second, a null interval in the hour-combo path no longer throws and selects index 0. Third, loading a config with sync enabled keeps its addresses, UTC offset and interval. The branch that disables SNTP should end up with No selected.